When playerInfo.dat is unreadable, trying to load it should leave the player in a new game, and saving that game should replace the bad file. It probably doesn't today, because a stream stays open. Also, a save that fails partway should not wipe out the previous save.

Save opens playerInfo.dat with File.Create at the very top, before it fills in PlayerData over a long stretch of assignments. File.Create truncates the file at once. So if anything throws while the data is gathered, or inside bf.Serialize (for example a type reached from PlayerData that is not [Serializable]), the old save is already gone. On top of that, file.Close only runs on the normal path, so the handle leaks. Load has the same shape: if Deserialize throws on a corrupt file, Close is skipped and the stream probably stays open. A later File.Create on the same path can then fail.

My fix is to move the File.Create down to just before Serialize and wrap it in a using block, so the stream is disposed even when Serialize throws. Load gets the same using treatment around Deserialize, which means the data local is declared before the block.

A try/finally would also work, but using is shorter and matches Load. The test should write garbage into playerInfo.dat and then load it. From the new game it should buy a cake, save, and load again, and then see the money from that new save.